Forcing a hit-area update with an explicit time step does not work as expected. The area data and hit sweeps still use the engine's frame delta instead of the supplied step, so reported deltaTime values are wrong. Separately, if an onHit listener disables the weapon partway through delivering a step's hits, the grouped-hit update crashes. Forced steps should honour their own time, and disabling from a listener should end delivery for that step without an error.

In the grouped multi-area update, both GetAreaData and GetHits read Time.deltaTime directly, although the enclosing update already has its own timeDelta. A forced update with a custom step therefore sweeps and reports using the frame's delta. I will pass timeDelta to both calls. The other area components have the same pattern, so I will make the same edit there.

The delivery loop walks hitsData and calls onHit for each group, then clears hitsData. Disabling the weapon probably nulls the subscribers and drops the grouping dictionary. If that happens, the next onHit call throws, and the final Clear can hit a null. I will check onHit at the top of each pass and break out, and make the final clear null-tolerant. I prefer breaking over switching to onHit?.Invoke, because that would keep building result arrays nobody receives. The single-area variants have no grouping, so a null-conditional invoke is enough there. Tests should cover two cases. A listener that disables the weapon stops further deliveries in that step, with no exception and the area left disabled. ForceUpdate(0.5f) produces hits whose data.deltaTime is 0.5.